Our localisation tests never read the shipped UI language pack. Each fixture registers its own fake "LanguagePacks/UI" text under the same name, so the tests only check invented strings such as CoreA_Hello. A broken row, a missing French entry or a bad escape in the real pack would go unnoticed, and tests that show messages, prompts or dates never check the wording players actually see. The localisation tests, and the other suites that now fake UI keys, should load the real UI pack and assert on real translated text, while keeping their checks on key normalisation and missing-string markers.

Today the localisation test class keeps a constant, Pack, with a header, a comment line, a CoreA_Hello row covering every SupportedLanguages value and a quoted row with an escaped newline. Three tests call Host.AddResource("LanguagePacks/UI", new TextAsset(Pack)) before Loc.LoadLanguages(). The online store tests and the HudTown helper do much the same, declaring UI keys like wrong_players_content, disallowed_characters and interact_prompt_sit themselves. So Loc only ever sees made-up rows for those keys, and the real pack is never parsed in these tests.

I want the tests to use the pack the game ships. The simplest way is to stop registering anything under "LanguagePacks/UI" and let Loc.LoadLanguages find the real resource. I could keep the fake pack and add a second test for the real one, but then two sources claim the same resource name, and it is hard to tell which one a given test really checks. Dropping the override is cleaner. I will keep the dialog-pack overrides, because those tests are about picking a line by villager, then style, then generic, and not about UI wording.

The real strings have to cover what the fake pack covered. A key with stray space, odd case and a trailing newline, " Menu_Continue_Game\n", should still resolve to "Continue". The quoted, comma-bearing text is checked with disallowed_characters ("Only letters, numbers, spaces and -"). The escaped newline is checked with fishing_tournament_topprize, which should give a real line break. An unknown key should still give "English string missing", and HasTranslation should be false. French should give "Continuer" for menu_continue_game, and Italian should give "Italian string missing" for the same key. That last check means the Italian column for that key is empty now, so the test will need updating once someone translates it. I give up the loop that checked every language, because no single real key is likely to be filled in for all of them. The culture test just loads the real pack.

Other suites have to follow. The online store constructor drops its fake pack. HudTown.Strings drops the UI keys the real pack already has, but keeps the item and blueprint rows it still needs. The name-prompt theory then expects the real disallowed_characters text instead of "Letters only".

Since real text is now in play, I can make some weak checks stronger. The no-cash placement test can assert the exact Message text, "You don't have enough money for that", not just that a message exists. The world-time test can pin ("1 Summer", "Wednesday") from GetDate and GetDayOfWeek.